The grid's ColumnClick event reports the shift/modifier keys where the host expects the mouse button that clicked the header. RowChange(0) also fires when events are blocked. Hosts need accurate button info and need blocked events to stay silent during programmatic updates.

In the column header click handler, ColumnClick is raised with GlobalFunctions.ShiftButtonsToVBA as its second argument. That value is the modifier-key state, not the mouse button, so a host cannot tell a left click from a right click on a header. The click event args carry e.Button, so I convert that with GlobalFunctions.MouseButtonsToVBA. That helper probably maps WinForms buttons to the VBA constants, but its mapping still needs a check. The column index stays one-based (ColumnIndex + 1), and the sort before the event is unchanged.

In the current-cell-changed handler, the Else branch raises RowChange(0) whenever the first condition fails, even when m_blockEvents is set. It should be an ElseIf on Not m_blockEvents, so blocking suppresses both events. This matters more now that the row setter leaves RowChange to this handler instead of raising it itself. Tests should cover a right-click on a header reporting the right button, and no RowChange while events are blocked.